The device event dispatcher in the player's device-info view no longer matches the shared definitions it depends on. The command-id, toolbar, login-mode and task-type names it uses have been renamed or merged, so the view does not build. I want the dispatcher updated to the current names while keeping its behaviour. Every device and connection event it handles today should still reach the same handler. The ids it ignores today should still do nothing. This matters because battery, alarm, SD-card, reconnect, upgrade, download and RTMP notifications must keep working.

The handler casts nEventId to ALVOVIA_COMMAND_ID and switches on it. Battery-quantity events go to EventBatteryQuantityChange and then set _bHasRecvDevBatteryEvent. Alarm events go to EventAlarmChange, but only when the player key check passes. PC alarms, import-config results, IPC-list changes, NVR ability changes, upgrade progress and playback download progress each have their own handler. SD-card file-count events re-run LiveWndManager.HandleRecord. The NVR channel record events also mark a network camera's live encode flag. A disconnect clears _bDevUIIsConnectedFlag, and when the live toolbar is showing and the key check passes, it sets the reconnect flag and logs out IPC devices. A reconnect restores the UI flag. The RTMP cases post a notice or update the pushing flag. Two more ids are matched only to be ignored.

The shared defines have moved to new names. The other call sites being updated alongside this one show that: ToolBarType now has LiveBar and PlaybackBar, and VMSTaskType uses names such as TalkTask, SnapShotTask and DefaultTask. The command ids appear to have moved to an IVY_CTRL_MSG_* and NET_STATE_* scheme. Several old ids seem to have collapsed into one. The two SD-card file-count ids become a single SD-card state change. The two NVR channel file-count ids and the channel record id become a single SD record state change. So I rename every case label and the related enum references: ToolBarType.LiveBar, LoginMode.LoginForPlay, and VMSTaskType.VideoTask for the RTMP notice. I keep each case body as it is.

I could add aliases in the defines or switch on raw integers to avoid touching this file. Both would hide the mapping and drift again. Using the current names directly keeps the compiler checking each case. The merged cases also fit well here, because the grouped labels already shared one body.

I drop the two ignored ids, CPC_GET_CFG_EXCHANGE and PTZ_LEVEL_CHANGE_RESPONSE. The switch has no default, so any id without a case already falls through with no effect, and removing the empty cases changes nothing. This is probably necessary anyway, since those ids likely no longer exist. Two mappings need a closer look. First, the old COMMAND_ID_NETCONN_STATUS reads like a general status event, but NET_STATE_DISCONNECT is specific. Its handler treats every arrival as a disconnect, so the narrower id fits, but I should check whether the SDK sends it with the same numeric value. Second, the RTMP server-block notice now uses VideoTask. I still need to check how TranslateMsgToNotify treats that type, so the notice is shown rather than filtered or grouped differently.

Numeric values matter more than names here, because the value arrives as an int from the SDK. If a new enum member's value differs from what the device layer sends, the case silently stops matching and nothing fails at build time. I need to check the enum values against the SDK's event constants. This is most important for the merged SD-card ids: the old file-count-behind-analysis and channel-record variants must now arrive under the merged values. Other consumers of these ids, such as the LiveWndManager paths and other event switches, probably need the same renaming and still need a look.

Tests should feed each new id through the dispatcher and assert that the right handler runs. Battery events should set _bHasRecvDevBatteryEvent. The alarm handler should run only when the key check passes. A disconnect should clear the UI flag, and should log out only when the live bar is showing and the device is an IPC. A reconnect should set the flag back. An id with no case, including the raw values of the two dropped ids, should cause no side effects.